When the tack-time database can't be reached, a batch of snapped steps that fails to insert is lost without any trace. Nobody using TackTime learns of it through OnTackTimeError. On a dispenser, a short database outage should not drop cycle data. The caller should be told, and the failed records should be kept and written once the database is reachable again.

Right now the background writer pulls records off TackTimeQueue into a batch and calls InsertManyAsync. If that throws, the outer catch only writes a Debug line and clears _isWriting so the next Snap starts a fresh writer. Its own comment says the batch in hand is not inserted, so those records are gone and the caller never hears of it. I'll wrap the insert in a catch that puts every record of the batch back on the queue, raises OnTackTimeError with the first record and the exception, and rethrows so the existing flag reset still runs. Putting the batch back, rather than retrying in a loop, means the writer doesn't spin against a dead database, and the next Snap picks the records up again. The stale comment gets updated to match. Re-enqueuing can change the order relative to steps queued in the meantime. Probably that doesn't matter, since each record carries its own TriggerTime.

The test needs a database that is really unreachable. A SQLite file under a "late" folder that doesn't exist fits. Start TackTime on it, snap one LateFlow step, and wait for an error through OnTackTimeError. Then create the folder, snap a second step, and expect both rows to end up stored, not just the second one.